Every time the shortcut dropdown menu is rebuilt, the icon handle fetched for each file item is never released. It also seems a print document object is left undisposed. Over long sessions, GDI/USER handles pile up. Rebuilding the menu should release these resources and not leak.

When the code builds the meToolShortcut dropdown, it calls SHGetFileInfo with SHGFI_ICON | SHGFI_SMALLICON for each file item. It wraps shfinfo.hIcon with Icon.FromHandle and stores ic.ToBitmap() as the item image. Icon.FromHandle does not take ownership of the handle, so nothing ever destroys it. Each rebuild therefore leaks one icon handle per item, as the existing comment admits. ToBitmap makes an independent copy, so the native icon can be freed right after the bitmap is made. I'll call DestroyIcon on shfinfo.hIcon after that. This means adding a user32 DestroyIcon import to the Win32 class. I'm not changing how images are built. Caching bitmaps across rebuilds would be a larger change.

Separately, in the printing path, pd is created and used but never disposed. I'll dispose it at the end of that branch. I still need to check that nothing uses pd afterwards. The early return paths inside that block may also skip disposal, so a using block might be cleaner. A test should rebuild the menu many times and confirm the process handle count stays flat.